In the device lookup that filters WMI device instances, the variable holding the device's ClassGuid value is called `propertyValue`. That name does not say which property it holds. It should be renamed so the filter reads clearly next to `pnpDeviceId`, with no change in behaviour.

The loop over `searcher.GetInstances()` reads two properties from each device. `ClassGuid` goes into a generic `propertyValue`, and `PnpDeviceID` goes into a well-named `pnpDeviceId`. The condition then checks that the class GUID is non-null and that its upper-cased string equals {4D36E978-E325-11CE-BFC1-08002BE10318}. It also runs a regex on the VID/PID. With the vague name, a reader has to look back to learn that the GUID comparison is about the device class. Renaming it to `classGuid` fixes that and matches the naming of its sibling.

This is a pure rename inside the local scope, so the null check, the `ToUpper` comparison and the regex stay exactly as they are. I leave alone the existing `ToString()` on `PnpDeviceID`, which is called without a null guard. Since this rename changes no behaviour, no new test is needed. Any existing tests of the VID/PID matching should still pass unchanged.